Setting just one bound of the strike range through the API pins the other bound to 0. For example, setting only a minimum strike also leaves a maximum of 0, so nothing matches. Setting one bound should leave the other end open and unbounded. Clearing a bound back to its extreme should still drop the range entirely, as it does now.

The Min and Max setters create Data.StrikeRange on demand when it is null, using a plain new StrikeRange(). Its fields start at 0. Setting Min to 50 therefore gives a range of 50 to 0, and setting Max alone gives 0 to Max, which drops negative strikes. The null-collapse logic already treats double.MinValue and double.MaxValue as "open". It only nulls the range when the value being set is the open extreme and the other bound is already open. So the freshly created range should start at those same open values. I initialize it with Min = double.MinValue and Max = double.MaxValue in both setters, rather than changing StrikeRange's defaults, which other code or serialization may rely on.

Edge case: setting Min to double.MinValue while the range is null now creates an all-open object rather than leaving null. That is functionally open but not null, so I should check whether callers test for null. Tests should cover that setting only Min leaves Max at double.MaxValue, and the reverse. They should also cover that resetting both bounds returns the range to null.